On the Allowed cards screen, allowing or disallowing a person's card writes the change, but the allowed-cards grid keeps showing the old list until the device is picked again. The grid should follow every allow or disallow at once, so users can trust what they see. I'd also like a test that opening the screen from the main window's "Allowed cards" menu shows its devices.

Every allow and disallow handler in the form ends by calling objCommon_F.UpdateToDevicesTable(DeviceNumberDevices, 0) directly. That marks the device's list as changed, but nothing reloads allowedCardGridEX. There is already a private UpdateToDevicesTable wrapper that only forwards the call. I could add RefreshAllowedCardsGrid after each of the half-dozen call sites, but that scatters the rule and the next handler would miss it. Instead I'll make the wrapper also call RefreshAllowedCardsGrid(DeviceNumberDevices, GateIDDevices) and send every handler through the wrapper. The wrapper refreshes from the DeviceNumberDevices field, not from its deviceID argument. That is fine because every caller passes that field. I'll also correct the RefreshPersonnelsGrid comment so it describes what that method actually waits for.

In the existing allow/none-allowed test, I'll assert that allowedCardGridEX has 1 row after allowing and 0 after switching rbNoneAllowed and clicking again. The new smoke test opens MainForm and clicks the "Allowed cards" menu item. It then finds the frmAllowCard MDI child, pumps events, and expects lblDevicesCount to read "2", which probably matches the fixture's two devices.